Code that checks species traits names them by the raw cultural or physical constant. That hides what the check is for, such as a warlike start, cheaper building or costly research, or which race is meant. I want names that state a trait's effect or its race, without changing any trait value.

Today `Species` exposes the cultural traits as plain ints, from Warrior = 0 to Merchant = 6. The physical traits reuse the same indices, so a constant only means something once it goes to Has or Is. Call sites that care about an effect, such as a warlike start, AkHo building discounts or pricier tech, must spell the underlying trait. Readers then have to recall the mapping. I'll add aliases as nested const ints that equal the existing constants: `AkHo` for Builder and a `Flag` class. I'm not adding an enum, because Has and Is take ints and an enum would need casts at every call.

The weak spot is that an alias's name does not say which group it belongs to. `ExpensiveTech` points at the physical Subterranean, and its comment says to read it as the cultural Scientist as well. That only holds if the two indices match, which I still need to confirm. A test should pin each alias to its base constant, and `ExpensiveTech` to both Subterranean and Scientist. Callers probably move over gradually.